In the bank branch list (BankBranchMastList), pressing Enter on a highlighted row runs the search again instead of opening that branch. Keyboard users expect Enter to open the row, just as a double-click does. The list should also load with the same grid look and behaviour as the other common lists, such as the sub member list.

Today the designer code for BankBranchMastList wires gridFindresult to handle DoubleClickCell, DoubleClick and KeyDown. The form itself handles only Deactivate. A double-click opens the row. Enter does nothing on the grid, so it probably falls through to the form's AcceptButton, which runs the search. The fix needs the grid to catch the Enter keypress and open the current row. When the grid gains focus, the form should drop AcceptButton so Enter reaches the grid. I will subscribe gridFindresult to KeyPress and Enter.

For the form's Load, I will reuse the shared MidCommonList_Load handler rather than write a new one. CCSubMemberList uses that same handler, and it probably sets up the grid's look, including the row selector header. The handler bodies in the code-behind still need a look, and I need to check whether AcceptButton has to come back when focus leaves the grid.

A test should check four things. RowSelectorHeaderStyle is None after load. AcceptButton is null once the grid is entered. A KeyPress of '\r' on a selected row opens that branch. Double-click still works.